The message-reading code asks Exchange for an extra extended MAPI property (tag 4115, or 0x1013) and falls back to a plain bind if that request fails. The variables around it carry names that mislead. In one place they suggest an attachment content ID. In another they are opaque ("def", "propertySet2"). Anyone maintaining this assumes the code fetches attachment metadata, when the property is really the message's HTML content. I want names that say what is requested, used the same way in the single-message and all-messages paths. What is fetched and how the fallback behaves should not change.

Both read paths build one list of property definitions: headers, From, IsRead and the rest. From that list they make a PropertySet with RequestedBodyType set to Text. Then they append an ExtendedPropertyDefinition for tag 4115 as Binary and make a second set. Each item is bound first with the richer set. If that bind throws, a bare catch binds it again with the first set, so one item cannot stop the read. The logic is fine. The trouble is the naming. In this file the definition is called pr_ATTACH_CONTENT_ID, and the two sets are propertySetWithAttachmentProperty and propertySetWithOutAttachmentProperty. Tag 0x1013 is the HTML body property, not the attachment content ID, so those names point readers at the wrong thing. The GetAllMessages path requests the same tag, written in hex, under the meaningless names def and propertySet2.

I'll rename instead of changing the tag or reworking the fallback, because what is fetched is already what we want. Only its description is wrong. The definition becomes htmlContent. The sets become propertySetWithHtmlContent and propertySetWithoutHtmlContent. In GetAllMessages, def becomes htmlContent and propertySet2 becomes propertySetWithHtmlContent, and its first set can stay propertySet. All of these are locals, so nothing outside the two methods is affected. I still need to check every Bind call and the RequestedBodyType assignment so each picks up the new name and none keeps pointing at the old one. The existing comments only speak of "the extended property", so they stay accurate. The decimal 4115 here and the hex 0x1013 there are the same value, so no literal needs to change.

Since behaviour is meant to stay the same, tests should pin the existing contract. The first bind asks for the extended property together with a Text body. A failing bind falls back to the set without it. Both paths still return the message data they returned before.